Every time a mini-shop listing is created, another "application/json" entry gets appended to the HTTP client's Accept header. Repeated submissions grow the header with duplicates. The Accept header should list the JSON media type once, however many times the create call runs.

The create method gets its client from WebApiHelper.NewClient and always adds an "application/json" Accept value to DefaultRequestHeaders. Despite the name, NewClient probably hands back a shared or reused HttpClient, which I still need to confirm in the helper. Since default headers stick to the instance, each call adds one more identical Accept entry.

The cleanest fix would be to set the header once where the client is built, or to put it on a per-request HttpRequestMessage. But other callers may rely on the helper's current behaviour, so I'm keeping the fix local. I'll add the value only if the Accept collection doesn't already contain it. MediaTypeWithQualityHeaderValue compares by value, so Contains with a freshly built instance should match an existing plain "application/json" entry. One limit: a variant with a quality parameter wouldn't count as a match. Other methods in this service probably add the same header, and they still need a look.

A test should call create twice on the same client and check that Accept holds exactly one "application/json" entry.